The market and room code carries leftover noise that makes it harder to read and maintain. Market has an empty constructor that does nothing. The enumeration loops cast an already-object value to object. RoomBase.stats holds a null check on a long parameter, and a comment admits that check can never fire. Rooms.init casts the IO object to EventDispatcher before adding its listener. The aim is to tidy these spots so the code says only what it means, with no change in behaviour. This matches the same cleanup going on in the window and panel controllers.

Right now Market declares a public parameterless constructor with an empty body. The class has no other constructor in the parts I'm touching, so the compiler would supply the same default one anyway. In getCasinoGames and the loop further down, each item is read as `(object)iterator.Current`. IEnumerator.Current is already typed object, so the cast does nothing. RoomBase.stats first tests `def` against null through RuntimeServices.EqualityOperator and sets it to 0L if equal. A long can never be null, and the comment above the check says so. That makes it dead code, and it hints that def could be missing, which it can't.

The fix is to delete these pieces rather than rework them. I could rewrite the stats lookup in a more idiomatic way, but the ternary that returns def when `_stats[property]` is null, or the unboxed Int64 otherwise, is the real behaviour. I'll leave it as is, along with the comment that describes it. Removing the dead check doesn't change any output: callers that pass a def get it back when the stat is missing. Whether any overload or caller leans on def defaulting to 0 still needs a quick look, but this check never provided that anyway.

In Rooms.init, Main.instance.io is cast to EventDispatcher before addEventListener is called. That cast is only redundant if the io field's declared type already exposes addEventListener. I should confirm that before dropping the cast, or the call won't compile. The listener itself stays the same: a CallableAction<Hashtable> wrapping onIOResponse on "ON_IO_RESPONSE". I'll also drop the extra wrapping parentheses around it. The doc comment's rule still holds: init must run before any server response, or rooms delivered in "_rooms" are never recorded.

Nothing else in this file needs to follow along. The controllers elsewhere get the matching tidy-up of field initialisers and unused locals. Testing should focus on behaviour staying the same. getCasinoGames should still return every item hashtable from the group, in order. stats should return def for a missing property and the stored 64-bit value otherwise. After init, an ON_IO_RESPONSE event should still reach onIOResponse.